The pod-fetching code does some things awkwardly. It passes the cancel-token name "__DEFAULT__" as a bare string literal, which can drift from what the requester expects. It also stores awaited results in throwaway temporaries before using them. The code should read cleanly and refer to the default token by a shared name, with no change in behaviour.

In the query path, the code awaits query.performQuery(true) into a var, then copies it into a QueryResult before checking PodCount. In the pod request path, it calls WebRequester.makeRequestAsync(this.Url, "__DEFAULT__"). The token name is a magic string, so a rename on the requester's side would quietly break cancellation matching. The response stream is also awaited into a local and only then wrapped in a using. I plan to assign the awaited QueryResult directly and await ReadAsStreamAsync inside the using header. For the token I'll use WebRequester.DefaultCancelTokenName rather than a local constant, because the requester owns the token registry and should own the name.

The constant has to hold exactly the same value, "__DEFAULT__", or cancellation lookups will change. Any other callers that still pass the literal probably need the same update. The disposal order and the null and IsSuccessStatusCode checks stay as they are. A test should confirm that the pod request still registers under the default token and that a failed response still returns the empty podResult.